When only one of the two progress values is at its final value (the last mode unlocked but not the last level, or the reverse), the game keeps the player's own selection instead of jumping to the highest unlocked mode and level. The override should apply until both are fully unlocked.

The comment above the check says that until the last mode and level are unlocked, the selection is replaced by the highest unlocked mode and level. The condition instead requires Unlockedmode != 3 and UnlockedLevels != 4 together. So once either value reaches its cap, the override is skipped and whatever the earlier step chose stands. For example, with UnlockedLevels at 4 but Unlockedmode still below 3, the player is not moved to the highest unlocked position. The fix is to use || so the override is skipped only when both are at their final values, which is what the comment describes. I am not touching the earlier selection step, because the override is meant to supersede it.

In the LevelTests expectations, Next(1, 4, 0, 2) currently expects (0, 3), which probably encodes the buggy path. It should now expect (1, 4), the unlocked mode and level. Next(3, 4, 3, 4) and Next(3, 4, 1, 4) should stay as they are, since they cover the fully unlocked case where no override happens. A case where the mode is maxed but the level is not would also be worth pinning down.